The Stripe webhook controller no longer builds, which blocks the payment area from compiling. The checkout-completed and payment-succeeded event checks need to compile against the Stripe library version the project now uses. The same events must still be dispatched to their handlers so checkout completion keeps recording payments and new payment tests can run.

Today the webhook action switches on stripeEvent.Type and compares it with Events.CheckoutSessionCompleted and Events.PaymentIntentSucceeded. It then casts Data.Object to Session or PaymentIntent and calls the matching private handler. The Stripe.net version the project builds against probably exposes these event-name constants under EventTypes, not Events, so those case labels stop compiling. The fix is to point the same two cases at EventTypes. The string values should be unchanged, so the switch still routes the same events. I'm not switching to raw string literals, because the library constants keep typos out.

The handler signatures also fail to build. A bare Task there is probably ambiguous with another type named Task that comes in through one of the usings. I'm fully qualifying the two handler return types and Task.CompletedTask as System.Threading.Tasks.Task. That is narrower than removing or aliasing a using that other code may depend on. A test should post a correctly signed checkout.session.completed event and check that a payment is recorded, and should also check that a badly signed event is rejected.